HistogramControl instances are never released after the panel or window that hosts them closes. In the constructor, each control hooks its handlers onto the application-wide InteropService and never unhooks them. The long-lived service therefore keeps every histogram control ever created alive, and their handlers keep running. Closed controls should become collectable, while loaded controls should keep receiving histogram updates as they do today.

Right now the constructor gets InteropService from Application.Current and subscribes to DocumentHistogramChangedNotification and DocumentBehindHistogramChangedNotification. Nothing ever unsubscribes, and the existing comment admits the service keeps every control alive. The service lives as long as the application, so its delegate lists root each control. I'll keep the service in a field, and instead of subscribing in the constructor I'll subscribe on Loaded and unsubscribe on Unloaded. A weak-event pattern is the other option, but Loaded/Unloaded is simpler and matches the control's visible lifetime.

Loaded can fire more than once, for example when the control is re-parented or a tab is reselected, and it can fire without an Unloaded in between. To cover that, the Loaded handler first removes both handlers and then adds them, so no handler is ever attached twice. While unloaded, the control misses notifications, so it calls UpdateSource on load to catch up on the current state. I'll rewrite the comment to describe the new behaviour. A test should pin down three things: after Unloaded the control can be collected; a load/unload/load cycle delivers each notification exactly once; and the source is refreshed on load.